Saving the posting cookies can crash or freeze whoever calls it. If the program folder is read-only or the file is locked, writing the posting data throws, and that exception lands in the compose window's UI thread or in shutdown. Saving should quietly give up instead, like preferences saving does. The save location should also stay fixed next to the preferences file rather than be changeable from outside.

Today `Save` takes `syncRoot`, returns if there is no `defaultContext`, and then opens a `FileStream` on `FilePath` with `FileMode.Create` to serialize `defaultContext.Cookies` with `BinaryFormatter`. Nothing catches errors there. So an `IOException` (the file is locked, the disk is full) or an `UnauthorizedAccessException` (the program directory is not writable) propagates to the caller, and the callers are the compose window's UI thread and the exit path. `Load` already swallows every exception and falls back to an empty context. Only the write side is fragile.

I'll wrap the stream and serialize in a try that catches only `IOException` and `UnauthorizedAccessException`, matching what the comment says `Preferences.Write` does. I won't catch everything: a serialization failure would point to a real bug, and hiding it is worse. The lock still surrounds the whole thing. The public mutable `FilePath` becomes a private readonly `filePath` in the same base directory, because nothing should retarget it. I still need to search the project for any outside uses of `FilePath` and update them, tests included. A test should point the save at a location it cannot write to and check that `Save` returns normally, and that a later `Load` still gives a usable context.